The fragment that sets menu visibility compares the view model's menu items against hard-coded strings ("dossierpro", "eaa", "news"). These literals drift from the shared definitions and are easy to mistype. Visibility should rely on the shared menu item definitions so both sides stay consistent.

Right now the menu-preparation code reads ViewModel.MenuItems and toggles menu_dossier, menu_aproval and menu_news by asking whether that collection contains the literal strings "dossierpro", "eaa" and "news". Those keys live only here as magic strings. If the view model builds MenuItems from the Core.MenuItem values, a rename or a different underlying value would quietly hide a menu entry. The Android layer should not own those identifiers.

Core.MenuItem already has menu_dossier, menu_approve and menu_news, so I will compare against those instead of repeating the literals. Because they are probably enum members, I still need to check that ViewModel.MenuItems is typed as a collection of Core.MenuItem. If it is still strings, Contains will not compile or will match the wrong thing. It is also worth checking that menu_aproval maps to menu_approve, since the names differ. A test should pin down that each resource item is visible exactly when its matching Core.MenuItem is in MenuItems.